Buff checks in the battle code pass BuffEffect values as raw integers, for example when checking whether a unit is Rooted before it moves. The buff lookup should take the enum itself, so the call sites read clearly and an unrelated number cannot be passed by mistake.

Right now UnitBattleManager asks a unit whether it is rooted by casting BuffEffect.Rooted to int and passing that to DoesUnitHaveThisBuff. This happens in two places: the path that shows the "BUFF/503" floating text and plays the Debuff_Rooted sound, and the turn loop that zeroes an arrow direction through ArrowHub and skips it. The int signature accepts any number, and the casts make these calls noisy.

BuffEffect is now declared alongside the other shared enums, with None = 0 as the stats-only default. So I want DoesUnitHaveThisBuff to take a BuffEffect directly and these call sites to drop the cast. I would rather change the signature than add an enum overload next to the int version, because keeping both leaves the loose form in use. Every other caller in the project still needs a look, and so does how buffs store their effect internally. A test should confirm that a rooted unit is still blocked from moving, shows the rooted text, and has its arrow direction zeroed.